Reloading a table through LoadFromFile does not reset all of its state. The column index map keeps entries from the previous load. When a load stops early on a duplicate ID, the cached file bytes stay in memory. A later reload must start clean and read the file again, so that a reload, or a retry after a failed load, behaves like a first load.

At the start, LoadFromFile clears the main dictionary (m_hTblWing or m_hTblWingComb) and spaceList, but it never clears anIndex. Column positions from an earlier load can therefore survive into the next one. On success, textBytes is set to null after the "Load File ... ok" log, so the next load reads fresh. On the early return, when _AddItem rejects a duplicate ID, textBytes is left as it was. That makes the failure path behave differently from the success path. I want anIndex cleared next to the other Clear calls, and textBytes nulled just before that early return, wrapped in braces. The existing comment says the rows added before the duplicate stay in the table, and this work leaves that as it is.

The same pattern repeats across the other table loaders, so every one needs the same two edits. A few of those classes also keep m_nLastKey, which should be reset to 0 in the same place. A test should load a table, then load it again, and check that the index map and rows match a single load. It should also check that a load failing on a duplicate ID leaves textBytes null.